In the datatype properties dialog, the field width and skip width combo boxes come up empty, so there is no way to pick a width or skip width for a datatype. They should list every available field width (variable byte length, byte, word, dword), and picking one should write it into the edited datatype's Width and SkipWidth. This matters because these widths cannot be set through the dialog today.

The dialog's constructor only calls InitializeComponent, and nothing fills comboBoxEditFieldWidth or comboBoxEditSkipWidth. With no items, the user has nothing to select. I plan to build the item list from Enum.GetValues over FieldWidth, keep it in a FieldWidths member, and add it to both combos right after InitializeComponent. Typing the values in by hand, in code or in the designer, would drift out of step with the enum. Deriving them from the enum keeps the two in sync and gives them in ascending order of their underlying values. The combos hold the enum values boxed as objects, so SelectedItem can be compared directly to a FieldWidth. That only works if the existing selection handlers already copy the selected item into datatype.Width and datatype.SkipWidth. I still need to check that binding.

The current dialog test uses reflection to reach the private TextEdit fields. I'll turn that accessor into a generic one so it can also reach the ComboBoxEdit fields. The test should check that the width combo offers exactly VARIABLE_BYTE_LENGTH, BYTE, WORD and DWORD, in that order, which also pins the enum order. It should then set WORD on the width combo and DWORD on the skip-width combo, and check that both values end up on the datatype. Choosing two different values catches handlers that are crossed or that share one field.